The gem synthesis window still checks item genres against an old gem constant. It also calls the gem upgrade request with the old argument list. The rest of the equipment and tips UI is moving to one shared item-genre enum and a gem option call that always takes a slot index. Bring the synthesis window in line so it builds again and still finds, lists and upgrades gems as it does now.

The synthesis window decides what counts as a gem in two places. One is the lookup that returns the first gem item behind a non-zero cell id. The other is the loop that gathers upgradable materials into mAllGems: non-null items in the gem genre whose nLevel is below MAX_GEM_LIMIT_LEVEL. Both compare nGenre against ITEM_GENRE.GEM. Elsewhere the gem genre is now tested as ITEM_GENRE.item_Gem, which replaces eProp.Prop_Gem and item_genre_type.item_genre_diamond. Probably the old name no longer exists, so I switch both checks to item_Gem. I leave the conditions themselves alone, including the loop's missing empty-cell test.

The upgrade button calls PlayerItem.ApplyGemOption with only three arguments. The other callers now always pass a slot index and use BUpgrade for a bag gem and EUpgrade for a gem in an equipment slot. This window works on a loose gem, so BUpgrade stays and I pass 0 as the slot. That matches what the tips window sends when posIndex is 0. I still need to check that ApplyGemOption no longer has a default for that parameter. A test should confirm that bag gems below the level cap appear in the material list, and that upgrading sends BUpgrade with slot 0.